In the arc-top slope calculation, the two booleans that hold whether the left and right vertical frame lines meet the arc circle are named `y1` and `y2`. They read like Y coordinates, which makes the fallback to flat slopes (0 on the left, 180 on the right) hard to follow. Rename them to say what they mean. Behaviour must not change.

The method calls VirtualCCHelper.LineInterCircle twice. The first call uses the vertical at P1M.x + _frameWidthM, the left inner frame edge. The second uses the vertical at P1M.x + WidthM - _frameWidthM, the right one. The returned flags go into `y1` and `y2`, and the only place I see them read is the fallback block: when a flag is false, outLeftTopslope is set to 0 or outRightTopslope to 180. The names suggest a Y value, especially next to the comment about taking the maximum Y, so a reader can easily think they hold coordinates and not whether the line hit the circle. I'll rename them `leftInterRes` and `rightInterRes`, keeping the "Res" style for a call result, and update both `if (!...)` checks.

This is a local rename only. The calls, the ref output points, the swap of selectedPtLB and selectedPtLB_, and the fallback values all stay the same. I'll check that nothing else in the method uses `y1` or `y2`, so no reference is left stale and the new names don't clash with existing locals. The sibling files get the same kind of cleanup (`angleInRadians`, `segmentCount`), so this fits. A test should show that outLeftTopslope becomes 0 and outRightTopslope becomes 180 when the matching vertical misses the circle, and that the values are the same as before when both lines hit it.